The code that parses a server's '|'-separated host comment stores the split fields in a local called `sarr`. The name says nothing about what the array holds. Rename it so it says what it is, and match the naming used where the same comment is parsed elsewhere. Behaviour stays the same.

In `ServerInfo.update()`, the host comment is split on '|' into `sarr`. The code then reads index 1 as the match start time through `DateTime.TryParse`, index 2 as "D" for dedicated, and index 4 as "G" for in game. Each read has a length guard, so a short comment reads as none. The server list screen splits the same comment into a variable called `tokens`. Its comments also talk about "token 3" and so on. Calling it `tokens` here too makes the two parsers easy to compare. It also fits the existing comment's wording about fields split on '|'.

This is a pure rename. The length checks (`> 1`, `> 2`, `> 4`), the string comparisons and the `isFull` computation all stay exactly as they are. The same cleanup touches other vague names, like `hd2` and `_sortList`, in neighbouring files. No test should need changing. A quick one could pin down that a short or empty comment still leaves `isDedicated` and `inGame` false.